The form designers (lead forms, review forms and the site's custom-field forms) cannot do their work through the services yet. An editor cannot find out whether a field name is already taken for a site and form kind, where "Email" and " email " should count as the same name. The designers also cannot list a site's fields of a given kind and type, or the application-wide fields that are not tied to any site. They cannot manage a field's options, including disabled ones, or look up predefined fields. The designer pages need all of this to load, check and save forms.

The field service already reads fields through a shared column list (FieldColumns), a row reader (ReadField) and a query helper (QueryFields). There is also a two-argument RetrieveFields that takes a site and a content type. The service has no way to look a field up by name, to select by field type, to reach the fields with no site, to manage options, or to read predefined fields. The designer pages need every one of these, so I am adding a "Form designers" region that builds on those helpers. Writing a second copy of the column list and reader would let the two drift apart.

The name lookup is the one that needs the most care. A designer asks whether a field of the same name already exists, so the comparison has to be lower() on both sides, with the incoming FieldText trimmed and a null turned into an empty string. Site and content type can both be null for application-level fields. A plain equality would never match a null, so I use IS NOT DISTINCT FROM, and then a null site matches only null sites. Older data may already hold several rows that differ only in case. For that, I order by field_id and take the first row, so the answer is stable. I could load all of a site's fields and compare them in memory, but the database can do the filtering just as well.

For listing, GetCustomFields just hands off to the existing two-argument RetrieveFields under the name the designers use. The new three-argument RetrieveFields gives QueryFields only the site and content-type condition, and GetApplicationFields only the site condition. They pass fieldType as a named parameter, so I still need to check that QueryFields applies that filter, and that it treats FieldType.All as "any type". GetApplicationFields selects on site_id IS NULL alone, which matches how the lead-form side treats an application lead form as one with no site.

For options, the designer has to see disabled entries too, so GetAllFieldOptions does not filter on enabled. It orders by sort_order and then by field_option_id, so ties come back in a fixed order. SaveFieldOption follows the same pattern the lead-form and form services now use: an Id above zero means an update, otherwise an insert with RETURNING that writes the new id back onto the object. An update leaves field_id alone, so an option cannot move to another field. Predefined fields get a single read by id and a list by type. The list uses "@fieldType = 0 OR field_type_id = @fieldType", which assumes FieldType.All is 0, and I should confirm that in the enum.

Other code moves along with this. The lead-form service gains a read by id, an application lead form lookup and a save that includes site_id and the definition. A new FormService keeps the XML review forms, and the vendor service gets autocompletes and pickers. The designer pages that call into these need a look to make sure they pass trimmed names and the right ContentType.

Tests should cover the following. A name match ignores case and surrounding spaces. A null site matches only fields that have no site, and a null content type behaves the same way. Duplicate names return the lowest id. Options come back with the disabled ones included and in sort order, with ties broken by id. An insert sets Id, and an update keeps the option on the same field. A delete removes only the option it is given. Predefined fields for All return every type, and for a specific type return only that type.